In the Edge (ApplicationFrameWindow) activation code, the collection of top-level windows is held in a variable called `root`. The name suggests a single root element, but the variable holds every matching child of the desktop. Rename it so readers aren't misled. Behaviour must not change.

The activation code calls AutomationElement.RootElement.FindAll with TreeScope.Children and a ClassNameProperty condition for "ApplicationFrameWindow". The result is an AutomationElementCollection of every top-level frame window, and the loop copies each one into a list. There is no title filter here, unlike the Chromium and Firefox controllers. Storing that collection in a variable named `root` reads as though it were RootElement itself, which is confusing right next to the call on AutomationElement.RootElement. The plural `roots` says what it actually is: several top-level windows.

This is a pure rename. The FindAll call, the condition and the loop body all stay the same. The other browser controllers use the same pattern with `root`, so I'm renaming there too to keep them consistent. Nothing depends on the local name, so behaviour can't change. A compile, plus whatever activation checks already exist, is enough to confirm it. No new test is needed.